The single-line-diagram view model file still imports namespaces and a Constants alias that its code probably no longer uses now that shared feeder layout lives elsewhere. This clutters the file, hides its real dependencies, and triggers unused-using warnings. Its imports should list only what it needs.

The file in Siemens.Dalrilin.CPD.SLD.ViewModels imports Cyravex.Plugin.Product.Infeed, Cyravex.Shared.Models.Exceptions and Siemens.Dalrilin.CPD.SLD.SLD.ViewModels.IEC. It also aliases Constants to Siemens.Dalrilin.CableDimensioning.Constants. The common diagram layout now goes through a strategy base that the feeder strategies share, so these imports are probably left over from code this class no longer holds. Before I drop each one, I still need to check that nothing in the file refers to an infeed type, a shared exception type or an IEC view model.

The alias needs the most care. Siemens.Dalrilin.CableDimensioning stays imported, so a bare Constants would still resolve there. If another imported namespace, such as Siemens.Dalrilin.CPD.SLD.Common, also declares a Constants type, a remaining use could become ambiguous once the alias is gone. I search for any remaining unqualified Constants before removing the alias. A clean build of the project with no new errors or ambiguity warnings is the real check. There is no behaviour to pin down in a test.